An arcade game over should wipe the whole run. Today it leaves later weapons behind. A weapon such as arcade weapon 7 stays unlocked after the run ends, and its arsenal rack keeps its enabled flag and weapon id. The next arcade run then starts with gear it never earned. Every arcade weapon state and rack should reset to a fresh start.

The arcade branch of the game-over handling in GameManager loads arcade_shop. It then loops x from 0 to 5, setting weaponState_arcade + x to 0. So only weapons 0 through 5 are cleared. Any weapon with a higher id keeps its "unlocked" state. The rack keys arsenalWeaponEnabled_arcade and arsenalIdWeapon_arcade are never touched, so a rack that held a weapon still holds it in the next run. I want to widen the loop to 12 and delete both rack keys for each index. Deleting the keys, rather than writing a value, lets readers fall back to their defaults. I should probably confirm that 12 covers every weapon and rack index, and that nothing depends on those keys being present.

The existing arcade game-over test in LevelTests already checks that weapon 4 goes back to locked. I'll extend its setup to unlock weapon 7 and give rack 7 an enabled flag of "true" and weapon id 3. After the game over, the test should read ("locked", "false", 0) for those three keys through their defaults. That pins both the wider range and the key deletion.